The power-profile view builds intervals incorrectly whenever the time zone offset is not zero. For the second (technical) profile, neighbouring records before and after each slot are not found, so intervals show wrong bounds or appear as gaps. The fallback "one minute earlier" lookup for the first profile's next record has the same problem. Also, when the first profile skips a record because it falls inside a communication gap, the second profile is never processed for that record. Both profiles should be built correctly, and independently of each other, in any time zone.

In the record loop, `recordDT` and the neighbour times derived from it (`dt1minusTech`, `dt2plus30`) are local times. `filterDate` is checked with those same local values. `profilesData`, however, is keyed by UTC minute, as the existing comment says. The main profile 1 lookups already take this into account. Two places do not. The profile 1 fallback, which retries `dt2plus30` one minute earlier, passes the local value straight to `TryGetValue`. In the profile 2 block, all three lookups use local keys, and only DT1/DT2/DT3 are converted with `AddHours(-timeZone)` afterwards. With a non-zero `timeZone`, those lookups hit the wrong minute or miss entirely. `record_minus30_Tech` and `record_plus30_Tech` then come back null, and the interval is treated as broken.

The fix for the keys is to convert each local time to UTC only at the point of lookup, using `.AddHours(-timeZone)` on the argument. I do not want to change the variables themselves. `filterDate.Contains` still needs the local value, and DT1/DT2 are computed from the local variables by subtracting the offset. Converting the variables would apply the offset twice. When `timeZone` is zero, behaviour stays exactly as it is today.

The second problem is control flow. Inside the profile 1 block, several early exits use `continue`: the empty-comm branches, the `needBreakBeforeAdded` check, and the "incomplete interval already started" check. Each of these skips the rest of the loop body for that record, and that includes the profile 2 handling. These two profiles are independent, so a gap in the communication profile should not hide a technical-profile slot. I will put a label just before the profile 2 block and jump to it in place of those `continue`s. The cleaner alternative is to pull profile 1 out into its own method that returns early. But it shares many locals and state flags with the loop, such as `emptyDataCommStarted`, `isEmptyItemAdded`, `showEmptyCommItemInProgress` and `currentRecord`, so that refactor is much riskier. Jumping from the nested blocks to a label in the enclosing loop body is legal in C#.

Some edge cases need care. If `period2` is 0 or the minute is not divisible by it, the jump lands on a condition that does nothing, which matches the old `continue`. Any code after the profile 2 block in the loop body now runs for records it used to skip, so that tail still needs a look. The same applies to any profile 2 state that assumed it only ran for records profile 1 had accepted. The fallback `AddMinutes(-1)` still changes the local `dt2plus30`, so DT2 reflects the adjusted minute as before.

A test should use a non-zero offset with data keyed in UTC. It should check that profile 2 intervals get correct neighbours and bounds, and that the profile 1 fallback finds a record one minute before the +period slot. It also needs a record where profile 1 takes one of the skip paths, with a check that the profile 2 interval for that record is still produced. A run with a zero offset should give the same output as today, except for profile 2 intervals on records that profile 1 skips.